The shared base button class in lantetra.uc.button is being renamed from ButtonVelrobex to ButtonExeliqo, together with its nested click-handler delegate type. The DALI DT8 content control still refers to the old names, so it has to follow for the project to build consistently.

In this DALI DT8 control, the `_buttonSend` field is declared as the base button type `ButtonVelrobex` but holds a `ButtonLiveTest`. In the constructor code it gets its click handler through `assignButtonClickEventHandler`, wrapped in `ButtonVelrobex.ButtonVelrobexClickEventHandler` around `Dt8CommandSend_Click`. The base type and its nested delegate are being renamed to `ButtonExeliqo` and `ButtonExeliqoClickEventHandler`. The footers, login screen and module selector are moving to the new names at the same time, so the old references here would no longer resolve.

I keep the change to a straight rename. Declaring the field as `ButtonLiveTest` would also avoid the base name, but that would be a needless departure from how every other caller types its buttons. Grid placement, alignment, and the handler method stay as they are. I still need to search the rest of the project, including XAML and any `is` or `as` checks on the base type, for leftover old names. A build is the real test, plus a quick check that the send button still fires `Dt8CommandSend_Click`.